The Sytato settlement agencies of a user's account, which GetAllSettlementAgencies and the metadata return, have no data contract to arrive in, so the CPL agency drop-down cannot be filled. A typed reply is needed that lists each agency's name for display and its ID to keep.

This file already holds the Sytato settlement data contracts, ending with sytatoSettlementCompanyResponse and its sytatoSecondaryAgencyList of sytatoSettlementCompany. Nothing describes the plain list of settlement agencies that GetAllSettlementAgencies hands back, so callers have no type to read it into. I could reuse sytatoSettlementCompany, but that type belongs to the company reply, and the drop-down needs exactly two things: a name to show and an ID to keep. So I give the agency its own small DataContract with agencyName and agencyID. I keep the ID a String because the drop-down choice model stores its Value as String, and because Sytato IDs may not be numeric.

The reply inherits Response, as the company reply does, and carries settlementAgencyList. The member names have to match the service's field names exactly, or the serializer silently leaves the fields empty. The list may come back Nothing when an account has no agencies, and the drop-down code probably needs to handle that. The callers that fill the drop-down from this reply and from the metadata still need a look. A test should deserialize a sample reply and check that each agency's name and ID land in the right members, that the Response base fields still come through, and that an empty list comes through without error.